Settings files saved in the older layout, four header lines followed by "register;value" lines, must still load through File → Load and fill the form like a current file does. Today nothing checks this. The only load-failure test covers a current-format file with a bad value, and it checks that only loosely: it asserts the SSID is not the file's value rather than what it should be. I want one test that shows an old-layout file loads successfully. It should also show that a file neither layout can read is still reported as corrupted, and pin exactly what the form holds afterwards.

The current test writes a file with the usual four header lines from SettingsFile, then "OperatingModeTimeout:3000", "MuxSpeed:fast" and "WlanSSID:barn 7". It expects a "File is corrupted" dialog and an info-box message starting with "Info: Load settings from file: File is corrupted". It then checks that the timeout became 3000 and that the SSID is not "barn 7". That last check is weak because it leaves the actual SSID unknown. It also never exercises the older "register;value" format at all, so a loader that fails on every old file would still pass.

I'll rework this into one scenario in the same program session. First I load an old-layout file: "ASR-PC-Demo", "Type:", "Version", an empty line, then "52;30" and "211;barn 9". I wait for the info box to read exactly "Info: Load settings from file: success". I then assert that txt_Operation_Mode_Timeout shows "3000" and txt_WLAN_SSID shows "barn 9". That pins register 52 to the timeout, with whatever scaling turns 30 into 3000, and register 211 to the SSID. Loading this file first gives the form a known SSID, so the second half can assert an exact value instead of a NotEqual.

Then I load the bad current-format file, with the timeout set to 2000 so it differs from the first load. The current-layout parse applies the timeout line and stops at "MuxSpeed:fast". The older layout can't read the file either, so the user still sees "File is corrupted" and the same info-box prefix. The timeout should read "2000" and the SSID should stay "barn 9". This catches two failures: the fallback attempt undoing or overwriting values, and lines after the bad one being applied. The test name changes to describe the fallback. This is only a test change; whether the loader already behaves this way still needs a look when I run it.